The exchange jobs keep their CancellationTokenSource in a field called `_cancellationToken`. That name suggests a CancellationToken, which is misleading because code like `_cancellationToken.Token` reads oddly. The field should be named for what it holds, consistently across every exchange job, so readers don't confuse the source with its token. Behaviour must not change.

In this job, the private `_cancellationToken` field is really a CancellationTokenSource. `BeginImport` creates it in a `using` block and passes its `.Token` into `DoBeginImport` through `Task.Run`. The `finally` block sets it back to null. `Stop` calls `Cancel` on it with a null-conditional and returns `_task`. The only problem is the name. A line that reads `_cancellationToken.Token` suggests a token holding another token, and it hides the fact that this field is the thing that can be cancelled and disposed. I'll rename it to `_cancellationTokenSource`.

It is a pure rename, so the lifetime is untouched. The source lives only while the loop runs, and after that `Stop` sees null and cancels nothing. The same pattern appears in the other ShtrihM and OneC jobs (DbToServer, ServerToDb, ShtrihMToDb, DbToOneC, OneCToDb), and I'm renaming it in all of them so the jobs stay uniform. The field is private, so no callers outside each class need to change. Probably the only tests needed are the build and a quick check that Start followed by Stop still cancels and returns the task.